Node layout calls in the tree-layout code use an unclear method name, VX1L, to place a node by its center. This makes the layering and x-distance passes hard to read and maintain. The call should be renamed to a clear, descriptive name that says it sets the node's center. Behaviour must stay the same.

In this file, two passes place nodes through node.Layout.VX1L. The vertical pass walks nodesPerLevel, accumulates y using childDistance and maxHeights[i], and sets each node's center to its current CenterX and y minus half the level height. The horizontal pass pins the root at x 0 with its existing CenterY. It then pops parents off the todo stack and places each child at the parent's CenterX plus offsets[child].Distance. Both passes only move a node's center, but the name VX1L does not say that, so a reader has to look it up every time.

The layout API is moving to readable names: SetCenter, SetSize, SetLocation, and Get on the stage stack. Here I only swap VX1L for SetCenter, with the same arguments and the same order, and I leave the traversal logic alone. Other names nearby, such as tRP and nX3k, are also unclear, but I leave them for now to keep this rename small. Every other caller of VX1L across the project has to switch as well, or the build breaks. A test should confirm that the root ends up at x 0, that each child sits at its parent's x plus the stored distance, and that the per-level y values match what the code produces today.